This admin page no longer builds against the reorganised domain code. The helpers that convert Persian digits to Latin and Miladi dates to Shamsi are called as extension methods on strings and dates, and those calls probably no longer resolve now that the helpers live in a shared utility class. The page also passes Server.MapPath virtual paths written with backslashes, such as "~\Web.config" and "~\DBupdate\<name>.sql". The page should compile again, keep showing the same computer-id text and support-period dates, and reliably find Web.config and the database update scripts.

Right now the page reads and writes its settings through BrirariaDbConnection.loadConfig and saveConfig. Both receive Server.MapPath(@"~\Web.config"). The database update routine opens its script with Server.MapPath(String.Format(@"~\DBupdate\{0}.sql", file)). Before running the script, it substitutes @DBNAMEYEAR, @DBNAME and @pernoLenght. Three other places call helpers as extensions. Two call ComputerId.ConevertFarsiNumberToLatin() in the NOT_ACTIVE branches, and one calls Convert.ToDateTime(...).ConvertMiladiToShamsi()[0] when it builds the LICENSE_INVALID message about the support period.

The domain code is being reorganised into Briraria.WebKart.Domain, with classes such as Mission, Personels and ExtraWork. They call shared helpers as static members of BrirariaUtility, for example BrirariaUtility.DecodeContent in Personels.PersonnelNo. I infer that the conversion helpers now live on that same utility class as plain static methods. If so, the extension-style calls in this page have nothing to bind to, and that is why it stops compiling.

I have two ways to fix this. I could put a compatibility layer of extension methods back, or I could call the static helpers directly. I will call them directly: BrirariaUtility.ConevertFarsiNumberToLatin(lockAdaptor.ComputerId), and BrirariaUtility.ConvertMiladiToShamsi(Convert.ToDateTime(...))[0] for both the begin and the end date. That matches how the new domain classes already use the utility. It also avoids keeping two ways to reach the same helper. The arguments and the [0] index stay as they are. In the NOT_ACTIVE branches the five Substring pieces joined with "-" stay unchanged, so the text on the page should be the same. A null ComputerId reaches the helper as a null argument either way, because an extension call on null also passes null through. That behaviour does not change. One thing still needs a check: the helper keeps its misspelled name ConevertFarsiNumberToLatin on the utility class, and I have to use that exact name.

While I am in this file I will switch the MapPath arguments to forward slashes: "~/Web.config" and "~/DBupdate/{0}.sql". "~/" is the normal application-relative virtual path form for MapPath. The backslash form is odd at best, and it may resolve differently, or be rejected, depending on the host. MapPath still returns a physical path with the platform's separator, so File.OpenText and the config loaders keep getting the path they expect. The {0} placeholder for the file name is unchanged. The sql file name still comes from the caller, as before.

This page is not the only place to update. Any other page or handler in the project that calls these helpers as extensions, or builds MapPath paths with backslashes, probably needs the same edit. I should search for ConevertFarsiNumberToLatin, ConvertMiladiToShamsi and for @"~\ across the web project. I also need to confirm that the page's usings already bring BrirariaUtility into scope. It probably sits in Briraria.WebKart.Domain next to BrirariaDbConnection.

A test should pin down the following. loadConfig finds the application's Web.config, and the config fields come back filled. A save followed by a load returns the same server name, database name and user name. A named update script under DBupdate opens, and its placeholders are replaced as before. For the conversions, a ComputerId containing Persian digits should give the same grouped Latin string as before. A known support begin date and end date should give the same Shamsi dates in the message.